When ToStringUrlParameters is called with withParents set to true on a record that has a land layout, the LandLayout entry runs straight into PlotNo with no comma between them. The output string is malformed. The parent's nested parameters should be followed by a separator, as every other field is, so the string can be parsed.

Each field in ToStringUrlParameters adds its own trailing comma. The LandLayoutFK branch does this when withParents is false. In the withParents case it writes "LandLayoutLandLayoutFK": and the parent's own ToStringUrlParameters output, then closes with "}" and no comma. PlotNo always writes something, even "PlotNo":null, so whenever LandLayoutFK is 1 or more and parents are requested, the next key is glued to the closing brace. The fix is to end that branch with "},". That way the field follows the same rule as its neighbours, and no special case is needed in PlotNo.

Other models have the same missing separator after a nested parent, each in its own format: "&" after a closing tag, "," after "}]". Those need the same fix in their own style. There is also an odd ")" after nested output in two places, and I'm leaving that as it is.

A test should build an entity with LandLayoutFK set and a populated parent, call it with withParents true, and check that "}," comes right before "\"PlotNo\"". It should also check that the withParents false output does not change.